When a peer feedback form cannot be loaded because the feedback no longer exists on the server, the app shows "No Data Found". If the user then taps Submit, it fails instead of answering. Submit should report "Feedback Not Submitted" so the user gets a clear message and the app stays stable, and a test should cover this path.

The form activity assigns the result of LoadFeedbackForm to ListTarget before it checks for null. When the server returns nothing, the else branch shows "No Data Found" but leaves ListTarget null, so the later Submit and spinner checks would throw on it. The smallest fix is to set ListTarget to an empty List<FeedbackFormModel> in that else branch. Every later check then finds a list, and Submit can refuse the way it does for an unanswered form, probably with its existing "Feedback Not Submitted" message. I prefer this to adding null guards at each place ListTarget is read, because that would touch several spots and could miss one.

The peer feedback test should pin this down. It removes the FeedbackMasters entry with StudentFeedbackMasterId 4, taps button10 and expects "No Data Found". It then dismisses the dialog, taps btnSubmit and expects "Feedback Not Submitted". After that it adds the master back and returns to the start of the flow: it goes back, picks "Peer Feedback 2024-25" again, searches for the teacher, taps button1, and continues with the existing answer and refusal steps. The master is added back at the end of the list, which is probably fine because the spinner selects it by name. That still needs a quick check.